Two comments in the engine's messaging code mislead readers. The one on outmsg claims the list is never filled, although only the single sends leave it alone. The note on the AT probe's ReadExisting guard is too terse to explain itself. Both should say accurately what the code does and why.

The summary on the static outmsg list says it is "no longer filled". That overstates things. What I know is narrower: each single send builds its own list of COutgoingMessage for service[0], so a second send cannot clear or replace the message of one still in progress. Other paths, probably bulk or queued sends, may still use outmsg, and I have not checked every caller. So the comment should limit its claim to the single sends and keep the reason. A reader should not take it as a dead field and remove it. Before settling the wording I still need to look at whoever else touches outmsg.

In the AT check, the code writes "AT\r", sleeps 1000 ms, then calls ReadExisting only when BytesToRead is above zero, otherwise it uses an empty string. The comment ends with "(Mono's waits)", which does not say what the guard prevents. I am rewording it to say that ReadExisting is skipped when nothing has arrived because Mono's version would block. Both changes touch only comments, so no behaviour or test changes.